Vyvoz and DovozSD copies handed over to the master user still get the old "Novy" state. They should start in the Pořizováno state like other documents being prepared, so the list treats them the same way and Upravit opens the editor rather than a preview.

Both transfer paths do the same thing to the copy. They unset Id, set Stav, set VlastnikId to the master user's Id, clear VlastnikPracoviste, and then insert the copy with VložVyvoz or VlozDovozSD. The state they set is Vyvoz.VyvozStav.Novy and DovozSDStav.Novy. Elsewhere the state vocabulary is changing: a fresh Vyvoz now defaults to VyvozStav.Nenastaven instead of NezadanoDatum. The state for a document being prepared is Porizovano, and that is probably what Novy becomes. So I set Porizovano in both places. I don't rely on the field's default, because Nenastaven means "not set", not "being prepared".

Other references to Novy, and the DovozSD enum itself, still need a look. The XML reader uses Enum.Parse on the stored text, so files saved with an old member name would throw on load. That needs checking separately. A test should transfer a document and confirm that it comes out Pořizováno, owned by the master user, and opens in the editor from the list.